Three conversation test classes (Sparky, Slenderman, and the player-conversations test) each repeat the same three lines that build the tagged speech canvas, window, texts and choice buttons. Any change to that UI has to be made in all three. It should be set up from one shared place in the base scene test class.

Today each conversation test creates its own speech UI. It makes plain objects tagged SpeechCanvas and SpeechWindow. It makes Text components tagged TextUsed and the three ChoiceText tags. It makes Button components tagged ButtonTop, ButtonMiddle and ButtonBottom, each with an Image added. The conversation scripts look these up by tag. The block is identical in ConversationSparkyTests, ConversationSlendermanTests and PlayerConversationsTests, so a new tag or a different component would mean three edits that could drift apart.

SceneTest already holds shared helpers like Obj, Text and PlayerRig, so a protected static helper there is the natural home. I keep it separate from PlayerRig because tests that don't use conversations shouldn't get the speech UI. The helper creates nothing the three blocks didn't already create, so the existing tests act as the check. Each one still runs its setup in the same order: PlayerRig first, then the speech UI. That order relative to creating the NPC only matters if some object is created in between.